The On hook classes for the Terraria.Audio types are declared in more than one source file, and each declaration stands alone as a full class. For LegacySoundPlayer, this file declares every orig_ and hook_ delegate next to its event, so the type cannot be merged with another declaration of it. Each hook class should become a single type built from several parts, with every delegate declared exactly once. Delegate names, signatures and the EditorBrowsable Never marking must stay exactly as they are, because compiled mods refer to these delegates by name.

Right now On.Terraria.Audio.LegacySoundPlayer is a plain public static class. For every hooked member it holds an orig_ delegate, a hook_ delegate and a public static event. Each delegate is marked EditorBrowsable Never. Each event's add and remove accessors look the target up (by name, except the constructor, which is found with GetConstructor), using Public, NonPublic and Instance binding flags and an exact Type array, then call HookEndpointManager.Add or Remove with the matching hook_ type. The type also declares orig_cctor and hook_cctor, and no event for those appears in this file.

The problem is that this declaration cannot be combined with any other declaration of the same type. The sibling classes DisabledAudioSystem and LegacyAudioSystem have the same shape, and their delegates are spread across separate files. A non-partial class declared in two files is a duplicate type, and a delegate declared in two parts is a duplicate member. So I plan to make every declaration of these hook classes partial and make sure each delegate lives in exactly one part. In this file, that means marking LegacySoundPlayer partial, removing all of its orig_ and hook_ delegates, and keeping only the events. Those delegates are probably declared in another part of the type, and I still need to confirm they are there exactly once. Every declaration of LegacySoundPlayer must carry partial with the same public static modifiers, or the parts will not merge.

I prefer a partial split over deleting one of the duplicate files outright, and over renaming delegates to avoid the clash. Renaming would break mods compiled against names like hook_PlaySound or orig_Load. Deleting a file would drop members that only that file carries, such as the events or some of the delegates. With partial, the events can keep referring to hook_ctor, hook_Reload and the rest by their simple names, because those names resolve across all parts of the type. Their accessor bodies and lookups stay unchanged.

The edge cases are in the signatures. Wherever the delegates end up, they must match what is here exactly. orig_CreateInstance and hook_CreateInstance take the closed generic Asset of SoundEffect and return SoundEffectInstance. orig_Load returns Asset of SoundEffect and takes a string. PlaySound takes int, int, int, int, float, float in that order. DoesSoundScaleWithAmbientVolume returns bool. orig_cctor and hook_cctor must survive even though no event here uses them, because something outside this file may name them. Some removed delegates carry useful doc comments, such as the notes on return values for CreateInstance and Load, and on argument order for PlaySound. That guidance should travel with the delegates and not be lost. The EditorBrowsable attribute should stay fully qualified with global::, which matches how LegacyAudioSystem is being normalised.

Other things have to change alongside this. DisabledAudioSystem and LegacyAudioSystem need the same partial treatment, with each orig_ and hook_ pair declared in only one part. I also need to check every other part of LegacySoundPlayer, so that no delegate ends up missing and none ends up declared twice.

A test should first confirm that the project builds. Then, by reflection over On.Terraria.Audio.LegacySoundPlayer, it should check each of the following:
- every expected orig_ and hook_ nested delegate exists once, including orig_cctor and hook_cctor;
- each delegate's Invoke signature matches the list above;
- each delegate still carries EditorBrowsable Never.

Finally, a test should add and then remove a trivial handler on a few events, such as CreateInstance, PlaySound and ctor. That shows each reflection lookup still finds its target and the hook types line up.